In the questionnaire definition class, the private field that holds the dynamically loaded add-ins is named with an "arr" prefix, as if it were an array, but it is a SortedList keyed by add-in name. The name misleads anyone reading or maintaining the code. Give it a name that says what it holds, with no change in behaviour.

The field arrAddInDictionary is a SortedList. The constructor fills it by walking configReader.AddIns and building an AddInDefinition for each entry. That definition's Path comes from combining preferences.InstallDir with the "Setting" node's value attribute, and the entry is keyed by the add-in's "Name" attribute. GetAddInPath casts the lookup result to AddInDefinition and returns its Path, and a property getter returns the list itself. The "arr" prefix matches the neighbouring arrSupportedLanguages, which really is an ArrayList, but on a keyed dictionary it implies the wrong type. I'm renaming the field to addInDictionary.

The field is private, so the rename only has to reach every use inside this class: the declaration, the constructor's new SortedList() and Add calls, the cast in GetAddInPath, and the getter's return. The public property keeps its name, so callers should be unaffected. I'm leaving arrSupportedLanguages alone, since its prefix is accurate. Nothing about behaviour changes, including what GetAddInPath does with an unknown name. A successful build plus the existing add-in path lookups behaving as before is enough of a check.